Clicking the add button crashes the form whenever the item/voucher number box is empty or holds something that is not a whole number within Int32 range. This happens even on clicks where nothing gets added, such as a Cash name or an empty quantity. The click should go through without an unhandled exception. A valid number should still be normalised or advanced as it is today, and other text should be left as it is.

Right now, every click that gets past the mode, brand, bank, status and category checks ends up in a block that calls Convert.ToInt32 on ItemCodeBox.Text. That includes clicks whose add was skipped. When ItemsGrid.RowCount is 0 the block only normalises the number ("007" becomes "7"). Otherwise it adds one ("41" becomes "42"). Convert.ToInt32 throws FormatException on empty or non-numeric text and OverflowException past the Int32 range, and neither one is caught by any try block in this handler. So a blank or odd value in the box takes down the whole click.

I'll replace that with int.TryParse into a local. On success I keep the same rule: write the parsed value back when the grid is empty, otherwise write value plus one. On failure I leave the text alone. I prefer this to wrapping the existing code in try/catch because it covers both exception cases without using exceptions for control flow, and it collapses the duplicated branches into one. One edge I'm leaving alone: int.MaxValue with rows present still wraps on +1, probably to a negative number, unless it runs in a checked context. Tests should cover "007" with no rows, "41" with rows, and empty or "abc" text staying unchanged without throwing.